When the main window closes while the device is still answering (a status update, the configuration hash check, a Modbus parameters reply, the firmware-upgrade preparation), the worker thread that delivers the result still tries to post to the window and fails with an exception, because the window no longer exists. The CRC error and "port busy" message boxes also pop up from worker threads. This makes the app fragile on shutdown and breaks automated tests that start and dispose the app against a simulated serial device. Late replies after the window is gone should simply be ignored.

Right now the main form hands work from background threads to the UI thread in several ways. SetStatusBar checks InvokeRequired and calls BeginInvoke on itself. ShowTransmitOk, PassGetReplyToConfigForm, PassSetReplyToConfigForm, the hash check's reply callback and the firmware-upgrade preparation thread all call BeginInvoke(new Action(...)) with no check. BeginInvoke needs a live window handle. Once the form is closed and its handle destroyed, every one of these throws on a worker thread. Nothing catches that exception, so it can take the whole process down.

There is a second trap in SetStatusBar. When the handle doesn't exist, InvokeRequired returns false because it has no thread to compare against. So a worker thread calling SetStatusBar after close, or before the handle exists, falls through and touches the status bar controls directly from the wrong thread. I want SetStatusBar to take the marshalling path whenever InvokeRequired is true or IsHandleCreated is false.

I'll add one small private helper, RunOnUiThread, that calls BeginInvoke only when IsHandleCreated is true and otherwise does nothing. All the call sites above go through it. If the window is gone, the result has nowhere to be shown, so dropping it is the honest outcome. The alternatives don't fit as well. Wrapping each call in try/catch for InvalidOperationException and ObjectDisposedException spreads the same defence across half a dozen places and hides real bugs. Tracking a "closing" flag duplicates what IsHandleCreated already reports. Switching to Invoke would block the worker and would still fail on a dead handle.

Some edge cases need thought. ShowTransmitOk calls SetStatusBar and then queues SET_CONFIG_HASH and saves descriptions inside the UI-thread block. With the helper, after close both parts are skipped, so no hash is sent to the device for a window nobody sees. That matches the intent. The hash-check callback given to WaitForReply is now a lambda that calls RunOnUiThread. It keeps the same semantics, only without the throw. A status update arriving before the handle is created is now dropped instead of applied. That seems acceptable, but it is a change.

While I'm in WaitForReply, its waiter thread has its own Stopwatch polling loop, bounded by 2 * ComSettings.mReplyTimeout + 500 ms with 10 ms sleeps. The reset path already uses a WaitFor helper for the same job. I'll reuse WaitFor here so there is one waiting routine. Before I do, I still need to confirm that WaitFor uses that same bound. Otherwise the "Brak odpowiedzi urządzenia" timing would quietly shift. Separately, in the configurator class, the "Port COM zajęty lub nie istnieje" and "Błąd CRC" boxes are shown straight from the serial worker thread. They should be shown through mMainForm.Invoke so they are owned by the UI thread and a test can answer them.

The new protocol tests drive the app against a pseudo-terminal device. They cover a short reply leading to the failure status, and bad length, bad CRC and NOK replies each causing a retry. The final success status must be followed by a SET_CONFIG_HASH request, with exactly one "Błąd CRC" message box seen. Each test that starts the app disposes it while worker threads may still be posting. So the tests also pin the shutdown behaviour: disposing the driver mid-exchange must not throw on a background thread.